The lookup validation rule class has picked up small readability problems that make it harder to maintain. The variable that builds the dialog caption XML element reuses the name of the "show dialog on invalid" element, so a reader could think the wrong element is being written. There are also redundant casts, a stray double semicolon, and vague names such as `a` and `type`. The code should read clearly, with each name saying what the value holds. The saved XML, the loaded settings and runtime behaviour must not change, because existing configuration files depend on them.

The code works, but a few spots read badly. In `SaveToXml`, each setting gets its own XmlElement built from `xml.CreateElement`, and every call is wrapped in an `(XmlElement)` cast. That cast adds nothing, because `CreateElement` already returns an XmlElement. The worst spot is the last setting. After `IsRequireWildcard`, the code reassigns `elemIsShowDialogOnInvalidElement` to a new "DialogCaption" element, sets its text to `DialogCaption` and appends it. The output is correct, but anyone scanning the method would think the IsShowDialogOnInvalid element is being changed.

My fix is to give the caption its own local, `elemDialogCaptionElement`, and drop the casts so each element is declared the same way. I am not changing element names, their order or the text values: DatabaseId, DynamicDatabaseFieldName, MultiRecordHandling as an int string, IsShowDialogOnInvalid, IsRequireWildcard, DialogCaption, and then Fields. Stored configurations and the loader depend on that layout, so it has to stay exactly as it is.

In the loader, the loop over `fieldLinks` calls a fresh `ValidationRuleLookupField` named `type`, which is misleading. I will rename it `field` and drop the `(IValidationRuleField)` cast on the result of `LoadFromXml`. Removing the cast only compiles if `LoadFromXml` on that class already returns something assignable to the element type of `Fields`. I need to check its signature before relying on that. If it returns a base type, the cast has to stay.

The remaining items are cosmetic:
- The lookup-field resolution that tries `ValidationRuleField` and then `ValidationRuleField2` ends with `;;`, and I will remove the extra semicolon.
- Inside the two `#if DEBUG` loops, the throwaway `a` becomes `recordId`, which says what `Fields[db.RecordIdColumnIndex].ResultValue` is. The loops only exist to make the value visible when debugging, so naming it is the whole point.

A related problem sits in the tax-rate code. A local `LocalDbData p` is assigned from a `FirstOrDefault(p => ...)` lambda whose parameter is also named `p`. I will rename the local to `countryRecord` and leave the lambda parameter alone. The same pass inlines a `result` variable that is returned straight after `decimal.Parse`. Neither change alters the lookup: it still matches the first two characters of the country value case-insensitively, and still falls back to the first record.

There are few edge cases because nothing changes behaviour. A null `DialogCaption` is still assigned to InnerText just as before. The `field.IsSearch` access after the `as` chain still assumes one of the two fields is a lookup field; I am not changing that here. To pin this down, a test should save a rule with known values, including a non-empty DialogCaption and IsShowDialogOnInvalid set. It should then check that both elements carry their own values under the same names and in the same order. Finally, it should load the XML back and check that the settings and the `Fields` collection round-trip unchanged. A tax-rate test for a matching country prefix and for the fallback to the first record would cover the other file.